When a rotary valve makes its final allowed move, the next poll throws "Max Attempts Exceeded" at once. It does not wait out the settle delay after that move, and it never checks whether the move actually reached the target. A valve that lands on its last try is reported as failed. The failure should only be raised after the last move has had its delay and the voltage shows it still missed.

Right now the poll method checks `AttemptCount >= ValveParameters.MaxAttemptsCount` before anything else. Once the final move is counted, the very next call logs the failure, calls `Reset()` and throws `RotaryValveException`. That happens even while `IsCycling` is still true, when the voltage is probably stale. It also happens before the check that would return true with "Success - Valve at target position". So the last attempt is never judged at all. The fix is ordering, not a new counter or an extra move. I will move the max-attempts block to sit after the `IsCycling` early exit and after the at-target success return. The limit then applies only once the last move has settled and missed. I will keep the block's internals as they are: capture `count` before `Reset()` clears it, then log and throw with the real number.

Edge cases: if the last move lands on target, the call returns true instead of throwing. While the delay is running, the call takes the cycling path. Judging by the test, that path returns false, which is worth confirming. Only a settled miss with attempts used up throws, and `Reset()` still runs first so a later call starts clean. The device test needs one more step. After the four moves, polling immediately with a wrong voltage should return false rather than throw. Only after `WaitOutTheDelay()` should the next poll throw.